Several DevKit parts misbehave in ways the tests do not catch. Copying a folder with DirectoryEX ignores the overwrite request, so stale files stay in place at every level. The TJDK lookup can land on a project asset whose name contains "TJDK" instead of an object in the scene. The data managers (Shop, Achievements, Boards) do not reliably skip blank or "null" entries. I want overwrite honoured all the way down, the TJDK object always taken from a scene, and empty entries ignored quietly. The tests should cover each case.

DirectoryEX.Copy takes an overwrite argument but never uses it. The file loop skips any target that already exists, and the code's own comment admits that overwrite never takes effect there. The recursion into subfolders calls Copy without passing overwrite, so a nested folder would still keep old files even if the top level were fixed. Fixing only the file check would leave that gap. So the check has to skip existing files only when overwrite is false, and the recursive call has to pass overwrite through. The existing test already shows that a plain copy keeps "old" in to/a.txt. I plan to write "old" into to/sub/deep/b.txt, copy again with true, and expect "new" at the top and "b" in the deep folder. That way both the file check and the recursion are tested.

The TJDK lookup walks Resources.FindObjectsOfTypeAll, which also returns assets. The current filter only checks the name, so a prefab called "TJDK prefab" could be taken as the live object. Adding the instance there and calling it would then act on an asset. Requiring item.scene.IsValid() keeps inactive scene objects eligible, which is still wanted, and rules out assets. In the test I create an asset named "TJDK prefab" right after Engine.Reset and assert that Probe.Instance still comes from a scene object named "TJDK". I also assert the prefab's name, so the test fails loudly if the asset ever goes uncreated. In the same class, GetComponent stores the result in a variable typed object. That makes the null check a plain reference test instead of Unity's overloaded one. Typing it as Component gives the proper null semantics before AddComponent is called.

For the data managers, today each string in dataList is parsed and a bad one logs a JsonReaderException. An empty string or the literal "null" probably parses to nothing without throwing, and then either a null entry lands in the list or a later lookup trips over it. I still need to check the parse loop in each manager. The wanted behaviour is that these entries are skipped silently: no extra exception in the log, and no entry in the list. Beyond the existing "oops" entries I add "null" to Shop and Boards and "" to Achievements. The assertions stay at exactly 3 JsonReaderExceptions and counts of 2, 2 and 1, so a blank entry that starts throwing or gets counted will fail the test.

I am also adding Boards.GetDataByName("Coins") must return null. Coins belongs only to Shop, and if the managers ever share storage or a name index, this shows it from a second direction. The existing check on Shop.GetDataById("a1") does not cover the lookup by name.

The lamp test waits after AddLamp and then expects one lamp before removing it. A wait of 0.1 is probably too short for the lamp's breathing animation to actually run, so removing the lamp never checked that switching it off also stops the breathing. I raise the wait to 0.4 and add a comment saying why. The later wait after RemoveLamp stays at 0.2.

Other files change alongside this, and the data managers' skip logic lives outside this test file. I still need to look at how each manager handles null results before I can say exactly where the skip belongs.